Level 5 feels thin next to the other kitchen levels: only thirteen targets (six PepperPups and seven Pomohs) come in across its three waves. It should have eight of each. The waves should be reshaped so each wave's counts still add up to those totals, with the last wave the largest. The door Tom behind Level 5's door should also be set up exactly the way the other kitchen levels set up theirs, rather than with its own copy of that setup.

Right now Level 5 builds its door Tom by hand. It makes an object called "DoorTom", places it at a fixed (-8, 0, 13), and gives it a MoveToAlt run between two new Kitchen1/Kitchen2 points. Level 2 does the same thing word for word, and Level 3 repeats it per door. I am adding a shared DoorTom(door, name, run) helper that places the Tom one unit behind its door, plus a KitchenRun() helper for the two points. Since Level 5's door sits at (-8, 12), the helper puts the Tom where it already stands, so nothing moves. Using the helper also keeps Level 5 in step if the door placement ever changes.

The balance change is the real reason for touching this scene. The target list goes to eight PepperPups and eight Pomohs. The waves become 3+2, then 2+3, then 3+3. Within each wave the first count plus the second makes that wave's size. Across the waves, the first counts sum to 8 and the second counts also sum to 8, so they match the new target counts exactly, the same way the old 2/2/2 and 2/2/3 matched six and seven. If the sums drift away from targetCount, the level could probably stall or run out of prefabs, so I am checking both columns. The lanes and maxPerLane stay as they are.

For tests, Level 5 should play from its actions file to PERFECT. The tests should check the final score and a rating of 3, and that "Tom Triggered: DoorTom" appears in the log. A lane test should also step through the waves. It should check that no lane goes over maxPerLane, that a new wave starts only once every lane is free, and that the level ends with no targets remaining.